Several magic numbers are borrowed from unrelated named constants just because their values match. For example, velocity uses `bucket_height` as a ×60 factor, and the hyper-mode light blink uses `Receiver.border_width` as a ×10 factor. Retuning any of those constants would silently change unrelated behaviour. These spots should have their own fixed values instead.

In this file, `real_vel` is computed as the distance times `fgPhys.PIXEL2METER` times `bucket_height`. The comments around it assume a specific factor, with a ±2.5 clamp after dividing by 30. The hyper-mode light index multiplies `ElapsedTime` by `Receiver.border_width`, and a comment admits it "serves only as the factor 10." Neither constant means anything here. If someone resizes the bucket or the receiver border, the velocity scale or the blink rate changes without warning. I am replacing them with literals, 60 for the velocity and 10 for the blink, and dropping the apologetic comment. That matches the intent the comments describe: ten steps per second through six lights.

I could add new named constants, but a one-off literal with a comment next to it is clearer. The same cleanup is happening elsewhere: sprite sizes stop using `small_sq_half_width`, a sprite's y coordinate stops using `NB_PTS_PER_CURVE`, and screen positions stop using `LEVELS_ON_SCREEN`. For testing, I need to confirm behaviour is unchanged under the current constant values. That holds only if `bucket_height` was 60 and `border_width` was 10, which is worth checking. A useful test would also show that changing either constant no longer affects velocity or the blinking.